In MatrixSoundPlayer, a lower-priority sound can interrupt a higher-priority one when the two go through different players, one preloaded and one on the shared media player. The priority should hold across every player: while any higher-priority sound is playing, a request for a lower-priority sound should be ignored, whatever player either sound uses.

Today the play method compares newSoundPriority with _currentPriority, which all players share. The "something is playing" half of that check only looks at one player, though. For a preloaded, ready sound it looks at that sound's entry in _preloadedMediaPlayers. Otherwise it looks at _mediaPlayer. So if a high-priority sound is playing on the shared player and a low-priority preloaded sound is requested, the preloaded player reads as not playing. The low sound then goes through, and the reverse case fails the same way. The existing comment says as much.

The fix I want is to widen the playing check to match the scope of _currentPriority. The preloaded branch also checks _mediaPlayer. The non-preloaded branch checks whether any preloaded player is in the Playing state, using Linq's Any, which needs the System.Linq import. I could instead track priority per player, but one shared priority is the design, so widening the check is the smaller and more consistent change. The preloaded branch still does not look at other preloaded players. That probably deserves a look later. A test should start a high-priority sound on one kind of player and confirm that a lower-priority request on the other kind does nothing, while an equal or higher priority still plays.